On the desktop folder page, if I clear the folder name box and then press Cancel, the box stays empty instead of showing the saved name again. Cancel should always bring back the stored folder name, even when the edit left the name empty.

The test outlines the flow. A folder is picked, the name box txtObjectName is blanked, and focus then moves to cmdCancel before cmdCancel_Click runs, just as a real mouse click does. The stored FolderName in DesktopFolders is what the box should show afterwards. I think what goes wrong is that leaving the name box with an empty name triggers some handler, probably validation or a leave handler that rejects or blocks an empty name. That either keeps the blank or disturbs the state, so Cancel no longer puts the saved name back. I still need to read that handler and the cancel path to be sure which one causes it.

The fix probably lies in the form's focus-loss handling. It should not act on the empty name when Cancel is the control taking focus, or Cancel should reload the stored name no matter what. The test sets ActiveControl directly and asserts that Cancel really holds focus. That way the focus change happens before the click, and any modal reply is absorbed by Replies. It then pins that Name.Text equals the saved value once cancel finishes.